The button generation code in ButtonGenerationScript, and the click wiring in ButtonSetup, each declare a one-use local for a component: a Button, a Text, a RectTransform. The local is assigned on one line and used once a few lines later. This clutters the long generation loop and makes it harder to read. The code should be tidied to drop these throwaway variables, with every button, lock, label and size behaving exactly as it does today.

In the loop that builds the level buttons, three components are fetched into locals before use. tempButton holds the Button and is read only inside the locked-level branch, where it is disabled when (totalLevels - i) exceeds LevelLockManager.instance.getNumberOfLevelsCrossed(). tempText holds the Text on child 0 and is used once to set the level number. rTransform holds the RectTransform and is used once to set sizeDelta to levelButtonWidth by levelButtonHeight. ButtonSetup's Awake-style method does the same: it stores the Button in tempBtn only to attach the clickMe listener. I'll inline each GetComponent call at its single point of use. Keeping the locals and just declaring and assigning them on one line would save less. Caching them at the top would go the wrong way.

There is one real difference. The Button lookup now runs only for locked levels, where before it ran for every button. That is fine, and slightly cheaper, because the result was never used on the unlocked path. For Text, I'll call GetComponent on tempTextTransform directly instead of going through its gameObject, which finds the same component. Nothing else needs to change, since none of these locals were referenced elsewhere. The thing to check is behavioural parity: locked buttons are still disabled with their text child hidden, labels still show totalLevels - i, sizes match the configured width and height, and clicking an unlocked button still calls clickMe.